On machines whose locale uses a comma as the decimal separator, the stats gathering results file ends up with comma decimals. The values then collide with the comma field separators, which corrupts every row. Numbers in the file should always use a dot, whatever the system culture.

StatsGatheringResults builds each row by formatting the tuning values and then the results with string.Format("{0:0.000},"). No culture is given, so the current culture is used. Under a locale such as German, 300 comes out as "300,000,". The file uses commas to separate fields, so each value now splits into two fields and the rows can no longer be parsed. The three fixed decimals are deliberate and stay as they are.

The smallest fix is to pass CultureInfo.InvariantCulture to both Format calls, which needs a System.Globalization using. I won't switch the thread culture globally, since that would also affect unrelated UI formatting. Anything that reads this file back should probably parse with the invariant culture too, and I still need to check for that. A test should run under a comma-decimal culture, save a file, and assert an exact row such as "300.000,3.000,-1.000,-1.000,-1.000,". That covers the negative values as well.